The user access list cannot show a readable date, time or location name for each access, and there is no way to bind a whole row to a computed column. The grid should show each access with a formatted date, time and location name, with an empty location when the access has none.

Today UtilizadorAcesso exposes raw values such as Data, Hora and Local, plus flags like Permit. A grid bound to it only sees properties, so it cannot show a date in dd-MM-yyyy form, a time in HH:mm:ss form, or the location's name without custom formatting in the view. I am adding read-only string properties, DataAsStr, HoraAsStr and LocalNome, because binding by property name is the simplest fit. I am also adding a Me property that returns the record itself, so a calculated column can reach the whole row.

LocalNome must handle a missing location. It reads Local once into a local variable, returns "" when that is null, and otherwise returns the name. This also avoids evaluating Local twice, which may be costly. The access class in the Acessos namespace gets a similar NomeSala property. A test should check the two formats, a null Local, and that Me returns the same instance.